Editor code that wants a model edit to count as one undoable step reaches the editor service under many names: Execute, ExecuteCommand, RunUndoable, PerformCommand, ExecuteTransaction, ExecuteUndoable, PerformImmediateRestraintAssignmentCommand. Callers such as the plate reorder commands cannot tell whether these differ. That makes the code hard to read and easy to get wrong. We want one clearly named way to run an undoable edit, used the same way everywhere. Each call site should keep its current behaviour: one undo step per operation, with the result still reporting success or revert.

In this file, plate removal and the four reorder commands (MoveSelectedPlateToTop, MoveSelectedPlateUp, MoveSelectedPlateToBottom, MoveSelectedPlateDown) each wrap their work in editorService.Execute with a lambda. The removal lambda takes shapes out of Model.Shapes and calls ShiftShapeOrders. The reorder lambdas read the active shape's Assignments.Order from the slab selection. Other editor code does the same job through differently named members. Grid tools use Execute, and the definitions view model uses ExecuteCommand. Selection commands use RunUndoable, the MoveTool uses ExecuteTransaction, and the restraints editor uses PerformImmediateRestraintAssignmentCommand. Several of these callers use the boolean result to skip a redraw or report whether anything changed.

I'm settling on one name, RunUndoableAction, on the EditorService interface. It has two overloads, one taking an Action and one taking a Func<bool>, and both return bool, which is false when the edit was reverted or failed. The two overloads are needed because some lambdas return a value and others don't. An example of a value-returning one is the grid tool's `if (!Services.Editor.RunUndoableAction(...))` check. The reorder lambdas here probably resolve to the Action overload. Their bodies need a look to be sure they don't return a bool, or overload resolution would pick Func<bool> instead. The other way to go would be to keep the old names as thin forwards. I'd rather not, because that leaves the same confusion the task complains about.

The removal comment notes that removedOrders is a lazy Select that gets enumerated inside the action. Renaming the call doesn't change that, so the shapes list still must not change before the action runs. Every other caller has to move to the new name as well, since the old members go away with the interface. A test should check a few things. Each reorder is a single undo step. Undo restores both the shape list and the orders after a removal. A Func<bool> that returns false comes back as false from RunUndoableAction.